When a level ends any way other than the exit state (for example it is reloaded, a different level is loaded, or the scene is torn down while paused or in slow motion), time can stay scaled. The front end or the next level then runs slowed or frozen. Time should always return to full speed once the level is gone, however it was left.

Today LevelManager resets Time.timeScale and Time.fixedDeltaTime to k_fDefaultTimeScale and k_fDefaultFixedUpdate only in the k_eExit branch of its state change, just before asking GameManager to load k_sFrontEndLevel. Every other path out of the level skips that reset, so a pause or slowdown leaks into whatever loads next. The cause is that the reset belongs to one route out instead of to the level's lifetime. I'll move the reset into OnDestroy, next to the g_instance clearing, so destruction always restores both values. The reset happens whether or not this object is still g_instance, and I think that's fine because the values are global defaults anyway. With the reset in OnDestroy, the exit branch no longer needs its own reset or its m_bPaused = false, since the object is about to go. I still need to check whether anything reads m_bPaused or the time scale between LoadLevel and destruction. A test should pause the level or change the time scale, destroy or reload it without going through k_eExit, and then assert that both time values are back to their defaults.